Three gameplay rules are out of step with the current design. The "has ever unlocked pipes" goal flag should latch when the fluid vending machines research is satisfied, not the pipes research. Life support should drain at one point per second when unfed, and more slowly the more goal juice reaches the life support prop, but never stop completely. Disintegrator charges should work on the collectable obtainium tank along with hab panels. Without these fixes, goal progress, the life support timer and debris clearing all behave wrongly.

In the research node branch, the latch sets `hasEverUnlockedPipes` only when `researchId == ResearchId.Pipes`. In the current tech tree, the moment that counts is fluid vending machines, so I am switching the comparison to `ResearchId.VendingMachinesFluid`. The debug cheat still stays out of it, because the latch reads the real `satisfied` value. In the disintegrator switch, the tank case matches `LargeTankDebris`. The tank players actually clear is `CollectableObtainiumTank`, so that case label changes, and the charge check and decrement stay the same.

`calculateLifeSupportSecondsRemaining` divides the remaining points by a decay rate, and I am defining that rate in this class. My approach is to find the first prop in `world.goals` that resolves and has prototype `LifeSupport`, then ask `calculateGoalJuicePerSecond` for its intake. I turn that into a fraction of `lifeSupportMaxRequiredGoalJuice`, clamped at 1. I then interpolate linearly from 1 down to `lifeSupportInitialTimeRemaining / lifeSupportMaxPossibleTime`, which is the rate at which the starting points would last the maximum time. I prefer this to a separate juice-to-rate table because it keeps the endpoints tied to existing constants. It also keeps the rate above zero as long as those constants are positive, and the seconds-remaining division depends on that.

The edge cases are these. If there is no LifeSupport goal, `PropHandle.Null` is passed to `calculateGoalJuicePerSecond`, so I still need to check that it returns zero for a null handle rather than asserting. Juice above the maximum has to clamp rather than go below the slowest rate. Tests should check three things. The rate is exactly 1.0 with no juice, and exactly the slowest rate at or above the maximum juice. The pipes flag latches only on the vending research. A disintegrator charge is used up on an obtainium tank and no longer on the old debris prototype.